The AlphaLink tag-writer settings view model no longer builds against the current AlphaScout protocol definitions. The settings response and request enums now use different member names, and the request enums are separate types from the response ones. Some report types and a repository constructor signature it relies on also appear to have changed. The screen must compile again and keep the same behaviour. It should read settings from the device, show them, write them back, save the history record, and print or export a settings report. The mapping between the UI's booleans and the device's enum values must stay correct.

The view model keeps its device-facing state in the response enums of AlphaScoutGetSettingsResponse: PressurePoint, LastingTime and _cylinderType. It refers to members such as CalcPressurePoint.Zero and Twenty_fifth_percentage, LastingTime.Hour8 and Hour24, and CylinderType.LowPressure, MediumPressure and HighPressure. When it builds an AlphaScoutSetSettingsRequest, it assigns those response-typed values directly to calc_pressure_point, lasting_time and cylinder_type. It sets auto_sleep, pairing and default_display through True/False members. The protocol enums now use names that describe the values, and the request side has its own enum types, so none of this compiles.

The member mapping follows the meaning. A CalculatePressure of 0 maps to CalcToZeroPSI, and the nonzero case maps to CalcToLowPressureSetPoint. A true LastingTime flag maps to Forever and false maps to Delete. The cylinder types map LP, MP and HP onto the three AlphaLinkSettingsCylinderType values, and HP stays the default branch in both directions. On the request side, auto-sleep on maps to Minutes and off to Off. Pairing required maps to TagRequired, otherwise OpenParing; that spelling is how the member is named, so I use it as is. Showing remaining time maps to RemainingTime, otherwise CurrentPressure. The sibling view model that logs write differences uses the same members, Minutes, TagRequired and RemainingTime. The two files then reduce the enums to booleans the same way.

The history record deserves care. IsLastingTime24Hours is currently set when LastingTime equals Hour8. I tie it to Forever, because Forever is the value produced when the device's LastingTime flag is true. IsCalculateToZero compares against CalcToZeroPSI. The M7 branch of the settings builder and the SetData and message handlers use the same ternaries. Everything that turns a device boolean into an enum, or back, then agrees.

For the three fields whose request types now differ from the response types, I could change the view model's state to the request enums. But PressurePoint and LastingTime are bound to the UI and read from the device through the response types. The logging view model also stores _oldData in response types and casts from the request side. So I keep the state in response enums and cast at the point where the request is built. The weak point is that each cast depends on the two enums sharing underlying values. That probably holds, because they describe the same protocol bytes, but I still need to check that against their definitions.

Two other compile issues need fixing. The DatabaseRepository constructor for AlphaScoutSelfTestHistory is called with named arguments doVacuum, writeLog and detectChanges. Those parameter names probably no longer match, so I pass the same three true values by position. I still need to check that the order remains vacuum, log, detect changes. PrintSettings and ExportSettings choose between AlphaScoutDeviceWorldSettings and AlphaFireHawkDeviceSettings by device type. I switch both to ReportType.AlphaLink and keep the print/export flag. This means the Scout and FireHawk writers now open the same report type in the dialog. That report probably has to handle both devices, and that still needs a look.

A test should pin the round trip through the request enums. Build a request from known UI state and check that each enum field has the expected member name. Zero calculation should give CalcToZeroPSI, the true flag Forever, and medium pressure MP. Load an AlphaScoutSettings with CalculatePressure 0 and LastingTime true, and check that PressurePoint, LastingTime and the record's IsCalculateToZero and IsLastingTime24Hours agree. A separate check should assert that the response and request enums have equal underlying values for every member, so the casts cannot silently drift.